Closing the new-module dialog (the one that asks for a module name and type) can run into trouble, because the shared Courier New font is released while the name text box that uses it still exists. The dialog should close and clean up without that happening.

In the dialog's Dispose, the managed branch disposes the child controls one by one. _font16CourierNew is disposed straight after _comboBoxType, and only after that come _labelName and then _tbName, which draws with that font. So for a moment _tbName holds a font that is already disposed. Any repaint, measure or font query in that window can touch a dead GDI handle. The comment next to the code already says the font is disposed "together with the text box", but the order does not match it.

The fix is small. I keep the same null-guarded dispose and null assignment for the font and move it to after _tbName is disposed and cleared, so the font is always the last thing released. I considered letting the text box own the font, but the comment says the dialog owns it, so the dialog keeps it. The other controls do not change. A test should open the Add New Module flow through the File menu, confirm or cancel the name pad, and check that it closes without errors. The new module tests already cover this path.